Tearing down a view after one of its item registrations has failed or been skipped throws a null reference error. Those rows never received handles. Unregistration should release whatever was actually registered and finish cleanly, so a partial registration does not crash cleanup.

The cleanup loop walks `_arrintItemHandle` from its lower to its upper bound. For each row it reads `[0]`, `[1]` and `[2]` and passes them to `fncUnRegisterViewAtAppletItem` along with `_intViewHandle`. The outer array is a jagged array. Judging by the crash, a row is only filled once its registration succeeds, so after a failure or a skip the later rows are still null. Indexing into one of them throws before any cleanup past that point can run.

I want to stop at the first null row instead of skipping it. Registration probably fills rows in order, so a null row marks where the registered set ends. That ordering still needs a check in the registration code. If a later row could be filled after a null one, `continue` would be the right choice instead.

A test should register partway, force a failure, then unregister. It should expect no exception and one unregister call per handle in each filled row.